Cloud enrollment is reported as failed when the cloud server answers the device registration with 201 Created, even though the device was registered. Separately, when fetching the DLM project throws an exception, the returned status does not reflect the failure. Both should report their real outcome.

Right now the enrollment task calls RegisterDeviceToCloudServer and goes on to ApplyCloudSettingsToDevice only when the status is 200 or 204. A 201 is a valid success for creating a registration, but it falls into the failure path, so a device the server accepted never gets its cloud settings applied. The check just after ApplyCloudSettingsToDevice already treats 200 and 201 as success. Treating 201 as success for registration too is the narrowest fix. Accepting any 2xx would be broader than this call needs, and I'd rather not assume other codes mean the same thing.

In the project-fetch path, the catch block fills in the DLM_PROJECTID_NULL message, but statusCode keeps whatever value it had before the exception. That value could probably still look like success to the caller. Setting it to 400 in the catch makes the error visible as a failure. Tests should check three cases: a 201 from registration leads to ApplyCloudSettingsToDevice being called; an exception while getting the project gives 400 along with that message key; and the existing 200 and 204 paths still work.